Several small getters on ModeInfo store their result in a one-use local variable, such as `position`, `angle` or `isInFreemode`, before returning it. This adds noise without adding meaning. The wanted outcome is that the getters read as a single expression each, with no change at all to what they return. This keeps these trivial accessors easy to scan alongside similar tidying elsewhere.

Right now `oldCarPosition` builds a Vector3 from the three `carPosition_*` PlayerPrefs floats, assigns it to `position`, and returns it. `oldCarAngle` does the same with the `carAngle_*` keys into `angle`. `IsInFreeMode` compares `PlayerPrefs.GetInt(IsFreeMode, 0)` to 1, stores the result in `isInFreemode`, and returns that. None of these locals is used again, so I can return the expression directly. The same kind of cleanup is going on in MissionArrow, where an intermediate float is folded into `angleValue`, so this belongs to a broader pass.

The behaviour has to stay identical. Missing keys still read as 0, so an empty store still yields the origin for position. The angle getter works the same way. Free mode still defaults to false through the 0 fallback. I'm leaving the setters and the rest of the class alone. A meaningful test would check that, with no stored keys, both getters return Vector3.zero and `IsInFreeMode` returns false. It would also check that, after writing values, the same components and flag come back.